The native-interop declarations in this module are hard to work with because the types and members have meaningless one- and two-letter names. The handle slots for SetupProf, StrData and MainForm, the std string and allocator helpers, the language-count constants and the two unmanaged entry points give no hint of what they are. Anyone reading SetupProfOf or the startup code has to look up each definition to follow it. I want every one of them to have a descriptive name that says what it holds or does. Layouts, sizes and behaviour must stay exactly as they are.

Today the module declares three empty four-byte structs, c, d and i, which the doc comments describe as handle slots for SetupProf, StrData and MainForm. pSetupProf, pStrData and pMainForm point at them. The handle helpers (SetupProfOf, the HandleInit, HandleFree, HandleAssign and Target families) work with a GCHandle held in the first four bytes. In namespace std, dd is the 28-byte string whose layout the comment spells out, and ds, dc and dl are its value, rebind and allocator pieces. The module also has two uint constants, sm and qs, which the comment ties to the language and English-variant counts in get_CultureInfo, plus two unmanaged externs, ts and tw. Nothing about these names tells a reader what they are. That is the whole problem.

I am doing a pure rename that follows what each type already documents: SetupProfSlot, StrDataSlot and MainFormSlot for the slots, and the usual std names basic_string, _String_val, rebind_allocator and allocator for the string helpers. The externs become LocaleIncref and StringAssign, and the constants become LanguageCount and EnglishVariantCount. I leave every StructLayout Size attribute alone, so sizeof(SetupProfSlot) and the rest stay 4, and the string stays 28 bytes.

The constants also switch from uint to int. int is the natural type for a count used to size arrays or as a loop bound, but any use that mixes them with uint arithmetic or comparisons needs checking so nothing silently changes sign or overload. The externs are the riskier rename. How the runtime finds the unmanaged target for a MethodImplOptions.Unmanaged method probably does not depend on the managed name, but I still need to confirm that before relying on it. Every call site of ts and tw has to change too.

Outside this file, the handle helpers' signatures and the Marshal.AllocHGlobal casts in Start must use the new slot names. Other references to std.dd and the old names elsewhere also need a search. A test should check that the project builds, that the slot and string struct sizes are unchanged, and that the startup path still stores each object in its handle and gets the same object back through SetupProfOf, StrDataOf and MainFormOf.